The dragable container no longer fits the current FormsFramework and dragable-control API, which has changed in several places at once. The scroll bar helper is now set up with a look-and-feel instead of an owning control. Dragable controls now expose their configuration-change and action notifications through subscription calls rather than public events. The border style the container's designer code uses is no longer the one the framework offers. The container should build again and behave as before: it still follows activation and non-MDX configuration changes, forwards drag actions, detaches cleanly on removal, and keeps its single-line border and skinned scroll bars.

Right now the constructor creates a ScrollBarEditorsAPIHelper and calls Init with pnlContent and the container itself, then assigns LookAndFeel separately. When a dragable control is added, the container subscribes with += to EventActiveChanged, EventCloseButtonClick, EventCaptionsRequired, EventDragableControlAction, EventMembersFormattingChange and EventPropertiesChanged. The removal path mirrors this with -=. The designer section sets BorderStyle to AdvancedBorderStyle.FixedSingle. The same kinds of change appear in the grid's scroll helpers and in other designer files, so this is one API move across the framework and not a local fault.

For the scroll helper I pass LookAndFeel into Init, as the grid's _scrollHelperLeft and _scrollHelperTop now do. I keep the explicit LookAndFeel assignment after it. It is probably redundant now, but it is harmless, and the grid keeps it too. The VisibleChanged hook on VScroll stays as it is, since the marker still depends on the display rectangle.

For the dragable control I move the activation, non-MDX and drag-action hookups onto the control's add/remove subscription methods. I do not try to keep the old public events alive through some shim on the control. The control now owns how subscribers are stored, and a parallel event surface would only drift. ActiveChanged goes through the configuration-changed subscription. nonMDXActiveChanged, which was oddly tied to the close-button click, goes through the non-MDX configuration subscription, and that name matches the handler's purpose far better. EventCaptionsRequired, EventMembersFormattingChange and EventPropertiesChanged are still plain events, so those lines do not change. For the border I switch to AdvancedBorderStyle.Simple, which other designer files also use now as the single-line style.

The main edge case is removal. The comment in the removal code relies on fresh delegate instances comparing equal by target and method. That holds for the -= operator, but I still need to check that the new Remove methods also compare by equality and not by reference. If they don't, the container would stay subscribed to controls it no longer holds, leaking them and firing ActiveChanged for stale controls. I also want every Add to be paired with a Remove on the same kind of notification, so that nothing is left attached after the swap.

Other pages that host this container, such as the scatter and tree-map designer pages, are changing alongside this one. They probably need no further work here, but any other caller that subscribes to these control events directly will have to move to the new calls as well. A test should add a dragable control and check two things: an activation change reaches ActiveChanged, and a non-MDX configuration change reaches nonMDXActiveChanged. It should also check that drag actions are forwarded. After the control is removed, the test should raise those same notifications again and confirm that none of the container's handlers run.